The test documentation for the IFR arrival scenarios still cites issue numbers (24, 28, 35) in class summaries and comments. Those numbers mean nothing to a reader without the tracker and will go stale. The comments should describe the behaviour on their own terms, with no issue references.

The summary of the IFR arrival test class says the scenario is "issue 24". It describes a plan filed on the ground at KQDP and flown east to KQAR, with the flight-state manager firing triggers from position and altitude. The comment in CenterClearsTheDescentAtTheTopOfDescentOfAVectoredPlanFiledOnTheRamp tags the vectored approach as "issue 35". A sibling test class cites "issues 24, 28" the same way. The prose already explains what each scenario does, so the parenthetical numbers add nothing a reader can use. They tie the tests to an external tracker whose numbering may change.

I'll drop only the issue references and leave the surrounding sentences unchanged, so the meaning stays intact. This is comment-only. The test logic, the ATCMgr.Clear() setup and the assertions stay as they are, so no new test is needed. I should still search the rest of the tests for other "issue N" mentions so the cleanup is consistent.